The main form exposes the transponder SDX page and the transponder settings page as public fields named `evmeniaXPDRSDX` and `evmeniaXPDRSettings`. Every S1403 command handler reaches its controls and state through those names. The `evmenia` prefix does not match the rest of the codebase, which uses `TPGEUtilities` and its `eSDXInstruments` and `eS1403Commands` enums, so the references read oddly and are hard to search for. I want both references renamed under the TPGE prefix across the whole project. Every remote command and query must behave exactly as it does now.

The S1403 handlers in this file hold little state of their own beyond the APXOR values and `dvalue`. For nearly everything else they reach into `frmTMain.evmeniaXPDRSDX`. Examples include `PulseVariable` and `S1403P4LEVEL`, the P6 level, width and spacing, `S1403SPRSPACING`, and `GetTTGModeSTableType`. They also use `numIRatio`, `S1403FORMAT`, `SetScope` and `SetScopeInterrOffset`, `numInterrTriggerOffset`, `S1403SMENUFORMAT`, `S1403GLOBALUSERADDRESS`, and the rows of `dataSetSDX.Tables[20]`. The page object holds most of the state, and this file is only one of many consumers. The command dispatcher and the main form's change handler read it the same way, and `evmeniaXPDRSettings` is read for the generator on/off switches.

The need is naming only. The enums these callers use live under `TPGEUtilities`, but the page fields carry a different prefix whose meaning is unclear. Someone searching for "tpge" to find everything tied to the transponder test page misses the most heavily used references. Nothing is broken functionally. The aim is consistency.

The code suggests a cheaper route: keep the old fields and add a `tpgeXPDRSDX` property on `frmTMain` that forwards to them, then migrate callers gradually. I'm not doing that. Two names for one object is the inconsistency I'm trying to remove. A forwarding property would also hide which name the designer and the constructor actually assign. A straight rename of the field declarations on `frmTMain` plus every use site is mechanical, and the compiler finds every missed reference. Because of that, the rename has to cover the whole project at once, not just this file.

There are a few edge cases. The form designer code and any event wiring that names the field must be renamed as well, or the page would never be assigned. Inside `frmTMain`, references appear unqualified, for example `evmeniaXPDRSDX.LoadingPage`, `.actionEvent` and `.ITable`, so a search for `frmTMain.evmenia` alone is not enough. Null checks such as `frmTMain.evmeniaXPDRSDX != null` in the dispatcher need to keep their meaning under the new name. I also need to check that nothing looks the field up by string, through reflection or serialized settings, because the compiler would not catch that. The existing comments, including the Chinese notes about DF11 lookups, stay untouched, since no logic changes.

This file needs the new name everywhere it touches the page. The sites are the P4, P6, SPR, table type, interlace ratio, scope, S-menu format, global address, group address and APXOR handlers. The interrogation table updater, the DF11 and extended-squitter reply builders, the command dispatcher with its `swTopBottom`, `chkBurst`, `DefineTestModeBySDXCmd` and `SetSDXInstrument` calls, and the main form's SDX change handler all need the same treatment. `evmeniaXPDRSettings` becomes `tpgeXPDRSettings` in the same pass, so both pages follow the same convention. Logic stays as it is everywhere. Octal inputs are still converted to hex before storing, `MidpointRounding.AwayFromZero` still rounds the scope offset, and `0` still renders as CAL.

Tests should pin down that replies are byte-for-byte unchanged. Good checks are the `"3:"` prefix and the `;` versus `,` separators for S1403 against other forms, and CAL for a zero P6 width offset and a zero spacing. Others are `#Q00000101` for a stored global address of `000041` in octal mode, the `#H000000` default when no DF11 row qualifies, and the interlace ratio of 10 in each format. A clean build is the main guard. A smoke test that drives a few remote commands while the Transponder Test Menu is current confirms the page is still wired to the renamed field at runtime.